Uninstalling the Obvilix web console from IIS is unreliable. When the site or its application pool is already stopped, the uninstaller can fail and report WS_UNINSTALLER_FAILED instead of removing them. The separate cleanup routine that removes a site and an app pool by name also appears to do its work without it lasting, so stale IIS entries remain. Uninstall and cleanup should finish cleanly whatever state the site and pool are in, and their removals should persist.

In the uninstall path, siteFound.Stop() and the Stop() on the ObvilixCoreWebConsole pool run unconditionally. Stopping an object that is already stopped is probably what throws here, and since everything sits in one try, a site or pool left stopped (by a user, or by an earlier uninstall that did not finish) aborts the whole removal and lands in WS_UNINSTALLER_FAILED. I don't want to swallow every exception around Stop, because real failures should still surface. So I'll check State against ObjectState.Stopped and only call Stop when it is not already stopped. The comment about a missing pool throwing still holds, and I'm leaving that behavior alone.

The second routine removes the site and the pool from iisManager but, as its comment admits, never calls CommitChanges, so the removals never reach IIS configuration. It has two exits: an early return when appPoolName is null, and the normal end. Both need a CommitChanges, otherwise the site removal is lost in the null-pool case. The comment should be updated to say that removals are committed. The catch block stays as the "nothing to remove" fallback. A test should cover uninstall with the site and pool already stopped, and also check that after the cleanup routine runs with and without a pool name, a fresh ServerManager no longer lists the removed entries.